A manager that no scene contains and that gets created the first time something asks for it disappears on the next scene load. The next request then builds a fresh copy, and any state it held is lost. Managers created this way should last for the whole app run. Managers placed in a scene should keep their current behaviour.

When no instance exists, the Instance getter in IZSingleton first searches the scene. If it finds none, it either instantiates the Resources prefab that [Prefab] names or creates a bare GameObject, then takes or adds the T component. That new object belongs to the active scene, so loading another scene destroys it. The following access silently builds a replacement with default state. This matters more now that the scene setup no longer creates the GlobalGameManager up front, so it is probably reached on demand.

I will call DontDestroyOnLoad on go right after it is created. I could set isPersistent on the new component instead, but the component's Awake has already run inside AddComponent or Instantiate, so setting the flag afterwards comes too late. Marking the GameObject directly avoids that, and it works because go has no parent, so it is a root object. If it came from a prefab, its children persist with it. Instances placed in a scene are not affected; I read their lifetime as still governed by isPersistent, but I need to confirm that. The doc comment needs to say this. A test should access Instance for a type that no scene contains, load another scene, and check that the same object is still there. It should also check that a scene-placed instance without isPersistent is still destroyed on load.